The score-reading helper names a method handle `count` when it does not hold the number of entries, so it reads like a count. It also declares the boxed result ahead of the call. I want clearer names with no change in behaviour, and the same clarity applied to the unclear `_bg` field in StreamingAssets.

In ScoreKeys, the routine that copies the highscores dictionary into key and value arrays looks up `get_Count` through `Method` and stores the handle in a variable named `count`. The real number of entries, `n`, is read later from the boxed result at offset 0x10. Calling the handle `count` invites someone to treat it as the size, so I will rename it `getCount`. I will also declare `boxed` inline as an out variable in the `Call` invocation rather than setting it to zero first. Nothing reads `boxed` when `Call` fails, because the method returns false at once, so the early setup adds nothing.

The null checks and the early returns stay exactly as they are. This is a rename plus an inline declaration, so existing behaviour tests should pass unchanged, and no new test is needed. Along the same lines, `_bg` in StreamingAssets becomes `_manager` at every use, because it holds the manager instance.